The "Moved from …" comments in the consolidated QuestionInteractivePage code point to source paths that are inconsistent and often meaningless. They use different roots (QuestionnairePage/, Pages/, sharedcode/, questionnaire/Questionnaire.Core/) and opaque numeric suffixes such as .3, .9 and .12. A reader cannot tell which fragment each block came from or what it contained. Each provenance comment should name its origin consistently under questionnaire/Pages/ and with a descriptive fragment name, so the history of the merge can be followed and checked against the other files that were consolidated alongside it.

This partial class gathers pieces of QuestionInteractivePage that were merged from several fragment files. Before each block sits a comment saying where it was moved from: MakeDataTemplate, the FindResource/GetResource helpers, the EventsSet field with now(), the _ViewCellTapped field, the private fields region holding isRefreshing and screenWidth, and GetTemplateResource. These comments are now the only record of provenance. At present they mix roots and use names like QuestionInteractivePage.9.xaml.cs. Those names say nothing about content and probably do not match how the fragments are referred to elsewhere.

I will rewrite only the comment text. Every path goes under questionnaire/Pages/ and becomes QuestionInteractivePage.<Descriptor>.cs, where the descriptor fits the block that follows. MakeDataTemplateConstructor goes over MakeDataTemplate, and the comment keeps its note that the ctor calls MakeDataTemplate. The others are IntegerCellConstructor, FormInstanceVariant, DeviceOrientation, ActivityStreamAlias and HelpersUsing. I could delete the comments entirely, but they are the only trace of where each piece came from, so renaming keeps that information and makes it legible. No code changes: the MainListView binding, the methods and the fields all stay as they are.

Other files change in the same effort, so the same naming should appear wherever these fragments are mentioned. I still need to check that each new descriptor matches what the other files use. If they drift apart, the comments mislead again. Nothing here affects runtime behaviour, so no functional test applies. A build confirming the class still compiles is enough, along with a search to make sure no old-style "Moved from" paths remain in the consolidated files.